When no file name is set in the settings, the help viewer falls back to "HelpM2.aft". That extension looks like a typo for ".art", so the default help file is probably never found. The default should point to HelpM2.art. The unused leftover variable in the drawing routine should also be cleaned up.

At startup, gArtFile is read with sc.aAfiReadM("FileName", ...), and its fallback is "HelpM2.aft". The variable is named gArtFile and sits beside gArtFolder, so the intended extension is almost certainly ".art". With the wrong default, a fresh setup with no FileName entry probably looks for a file that doesn't exist. Correcting the literal is the whole fix. Existing settings files that already store a FileName are unaffected. I should still check whether other code builds or expects the ".aft" name, and whether a shipped HelpM2.art actually sits in the exe folder.

While I'm here, the drawing routine declares oldT, sets it to "" before the loop, and resets it to "" on each iteration. Nothing else appears to read it, so I'll drop the declaration and both assignments. This doesn't change behaviour. A test should confirm that with no FileName entry, gArtFile resolves to "HelpM2.art" and the help file loads.